The enum that classifies a line or paragraph's block kind has an unreadable name, `_xxx__x_x_x_xxxx__x_`. It is used across the editor, layout, printing and list-handling code, with members such as Normal, Code, Unknown and BulletOrdered. Because the name says nothing, every declaration, cast and delegate signature that mentions it is hard to read and easy to confuse with the other oddly named types nearby. The enum should be called `ParagraphBlockType` everywhere it is referenced, including fully qualified uses under `Ixlerio`. Behaviour must stay exactly as it is.

In this file, three places declare a local `lineKind` of the enum type and initialise it with `default(...)`. Each then passes it by ref, together with a null `marker` string, to `__xx___xxx_xx___xxxx____` on `____xxx_xx_____x_x_x_x__`, which returns the prefix length of the line. One of these places, the key-handling path, also compares `lineKind` with the enum cast from the integers 11 and 12. When the column sits on one of the last two prefix characters, it replaces the two characters just before the prefix end with a replacement string, choosing the string by whether the kind is 11. The logic is fine. The problem is only that the type name is unreadable, so a reader cannot tell that these numbers are paragraph block kinds.

I'm renaming the type rather than adding an alias. A `using` alias would be per file and would leave the old name as the real one in every other file. A rename makes `ParagraphBlockType` the one name, so declarations, `default(...)` expressions, integer casts, `Func<ParagraphBlockType, ...>` delegate types and the `Ixlerio.`-qualified references all read the same way. The enum definition itself has to change, and then every reference has to follow or the build breaks. That includes the editor command code, the layout measuring code, the list continuation logic that checks `BulletOrdered`, and the print or paginate loop that tracks `lastSectionType` starting from Unknown. It probably also includes other files I still need to check with a project-wide search.

I'm not touching the casts `(ParagraphBlockType)11` and `(ParagraphBlockType)12`. I'd like named members there, but I haven't confirmed which members map to those values, and guessing would risk changing behaviour. I keep them numeric and only change the type name in the cast. The scrambled replacement strings stay exactly as they are. Enum member names and underlying values must not move. Nothing here depends on the type's name through reflection as far as I know, but I should search for string uses of the old name in case serialization or settings rely on it.

There are no runtime edge cases, because this is a compile-time rename. The main check is a clean build with no leftover references to the old identifier. After that, tests should confirm the existing behaviour is unchanged. Typing on the prefix of a line of kind 11 or 12 should still replace the two prefix characters with the chosen replacement string. List continuation should still skip the numbered-prefix path when the list type is BulletOrdered. Code lines should still resolve to Code when measured.